The authorization report that finds which users hold a given authorization still depends on the old authorization metadata namespace and its vocabulary. That namespace is being retired in favour of the security business entities, where the concepts are named differently: the permission statuses are Allow and Deny instead of Include and Exclude, and user groups carry their own item type. The report, and the rest of the authorization module, has to build and behave the same against the new entities. It also has to follow the move to lifetime-scoped injection instead of per-request and per-thread lifetimes.

Today the report imports the old authorization metadata namespace and is registered with a PerRequest lifetime. When building the include and exclude caches for an authorization, it asks GetAuthorizationToCacheInclude for entries with status Include and GetAuthorizationToCacheExclude for entries with status Exclude. Each cache is a dictionary keyed by item type, holding roles, authorization groups and stakeholders. Later, the membership check indexes that dictionary by AuthorizationItemType.AuthorizationGroup to match the user's UserGroups. That indexing has no existence check, so the key used to build the dictionary and the key used to read it have to agree exactly.

The security business entities replace this vocabulary. The other authorization files are moving the same way: Granted becomes Allow, Process becomes WfClass, and the permission types are renamed. In this file I switch the using to the new namespace. I map Include to Allow and Exclude to Deny. I rename AuthorizationGroup to UserGroup in both places, the dictionary builder and the ContainsAuthorization lookup. If I change only one of them, the lookup throws a missing-key error at runtime rather than failing to compile, so both must change together. I could alias the old names, but that keeps the retired namespace alive, which is exactly what this move is meant to end.

The lifetime goes from PerRequest to LifetimeScoped, matching the helper that moves away from PerThread. The report holds the include and exclude caches, whose declaration still needs a look. If they are instance state, a lifetime scope may live longer or shorter than a request depending on how the hosts open scopes. I still need to check that the caches hold nothing request-specific that could leak across callers sharing a scope. Several sibling files also add a ServiceLocator alias, because the new namespace apparently brings a conflicting name. This file does not use ServiceLocator, so it probably does not need the alias, but it should compile cleanly anyway.

A test should cover four cases. A rule with only Allow entries admits the members it lists. A rule with only Deny entries excludes its members. A user matched only through a user group is found. An authorization with no group entries still produces an empty UserGroup dictionary, so the unchecked indexing does not throw.